The race tests never check what the two ways of recovering from a loss actually do. Watching the video on the game-over screen should skip the failed level and start the next race. Reviving should resume the race at the spot where the pen was lost, with the traps just ahead cleared away. Both outcomes need regression coverage so they don't silently break.

The existing test, TheRaceEndsInAFinishOrALossThatOffersARevive, plays a race to its end. On a loss it waits out MISSION and asserts that the state is GAMEOVER with the level still 1, and it stops there. Its name promises a revive, but nothing after the game-over screen is exercised. I'll extend that loss branch by pressing "video" through NextRace and asserting that we land in GAME with CounterManager.values.level at 2. That is the real contract of the video: it skips the level instead of replaying it. The test gets renamed to describe this. Checking only the state would pass even if the level were replayed, so the level count is the assertion that matters.

Revive needs its own test, because the loss has to come mid-race. It starts a race, waits out GAME for up to 120, and records MarkerManager.Instance.joints.GetPositionZ(). Then it leaves LOSE via "continue", waits out REVIVE, and samples the screen after a short wait. The state may come back as TUTORIAL or as GAME, so I accept either. I compare Z within ±10 so small placement nudges don't make the test flaky. Asserting that "  ground " is present while "  trap " is absent pins both that the track is rebuilt and that the traps ahead are cleared. The ground check matters because an empty screen would otherwise pass the no-trap check.